Gameplay and menu scripts call a shared static helper class whose name, LorraLix, is unclear and says nothing about what it holds. We want these helpers under a clearer class name. Spinner spawning, pursuit targeting and every other caller must keep behaving exactly as they do now.

Spinner_Behavior relies on two static helpers from LorraLix. The first is DrawNormalizedRay, which builds a ray from the spinner toward the player ship when the pursuit point is zero or closer than 1.0. The second is GetNewPositionNearPlayer, which RushPlayer uses to pick a spawn 30–50 units away. I'm putting the whole helper set into a new static class, WillUtils, with the same signatures. Every call site is a one-token swap. I'm renaming rather than keeping LorraLix around as a forwarding shim, because a shim would leave two names for the same thing.

The same swap has to reach Warship_Behavior, the player collision and firing scripts, the menu controls, LogoBehavior and the collision classes. Other files probably call it too, so I'll search the project for any remaining LorraLix reference before deleting the old class.

I have not checked how LorraLix implements these helpers. So I need to confirm that the WillUtils versions match them. That means GetNewPositionNearPlayer places points on the horizontal plane within min–max distance of the player, and DrawNormalizedRay returns a unit-direction ray. A quick check that the spinner still spawns at that range and still leads the player covers it.